The settings classes (output profiles, questions, item lists, clients, repository entries and probably others) all run their SQL through a shared query executor held under the name `qu`. The name says nothing about what the object is, and it makes the data-access code hard to read and search. The executor should have one clear, descriptive name used the same way everywhere it is called. How deletes, saves, searches and loads behave must not change at all.

Right now every data call in these settings classes goes through `qu`. That covers `qu.ExecuteNonQuery` for the inserts, updates and deletes of output profiles, questions, item lists, clients and repository entries, `qu.ExecuteReader` for the question, item list and client selects, and `qu.ExecuteScalarReturnInt` for the last-inserted-id lookups and the count checks before the repository deletes. Nothing is broken. The problem is the name. `qu` is terse and unclear, and it appears in many files, so anyone reading the code has to look up what it is every time.

I will rename it to `_engine` and change every call site to match. I am not going to wrap the calls in a new abstraction or change their signatures, because the aim is a purely mechanical change with no difference in behavior. One thing matters here. Several saves read the new row's id right after the insert, and one comment says that read has to run on the same connection. So the renamed member must still refer to the same instance as before, not a fresh executor made per call. Each class's declaration and initialization of the field still needs a look so that only the name changes and not the lifetime. The call sites in the files I am not editing directly also have to be changed, or the build fails.

A test should pin down that behavior is the same. Deleting an output profile or client still returns the row-count result. Saving a new item list or client still writes the inserted id back onto the object. Deleting a repository user with no properties still succeeds, because of the count check. A search across the code should find no remaining `qu.` calls.